Turrets currently fire whenever they are reloaded, have enough ammo, and are pointed near their desired angle, even when there is no target. An idle turret sitting at its rest angle keeps shooting and wastes ammo. Turrets should fire only when they actually have a target.

Right now the turret rotates toward desiredRotation and fires once _reloadTimeRemaining has reached zero, Part.CurAmmo covers AmmoUsedPerShot, and the turret's z angle is within FireAngleThreshold of desiredRotation. With no target, desiredRotation is the rest angle, as the existing comment says. An idle turret settles there, passes the angle test, and fires into empty space on every reload. That drains ammo and spawns bullets for nothing.

The smallest fix is to also require that target is not null before firing. I'll keep the rotation logic as it is, so idle turrets still return to rest. I could instead push desiredRotation out of reach when there is no target, but that would be indirect and would break the return to rest. The reload and ammo checks stay as they are. A test should cover two cases: a reloaded turret with ammo at its rest angle and no target spawns no Bullet and uses no ammo, and the same turret with a target inside the threshold still fires.